The profile save does not keep the name of the last user we synced with, so that name is lost when the game restarts. It should persist through a save and reload like the other profile fields. Existing saves written before this must still load without error.

ProfileData is at version 0, and its doc comment says every field is read unconditionally. Read ends with the rate-popup int and long, and Write mirrors that order. lastSyncUserName is never serialized, so after a reload it comes back at its default. Appending a string at the end is the least risky choice, since the comment warns that changing earlier types shifts every byte after them. Old files simply stop after the long. I'll bump CurVersion to 1 and read the string only when aVersion >= 1. For older files the field keeps whatever the object is built with, which is probably null. That default still needs a check. I'll also update the doc comment so it no longer says there is only version 0.

Write always emits the string, so it must cope with a null lastSyncUserName. I still need to confirm that SerializerValue<string> handles null. The existing SaveDataTests round trip is the right place to pin this down: set lastSyncUserName to "ann" before saving, then assert it is still "ann" after the restart, next to the favorite color and offline name checks. A separate test that loads a version-0 file would also be worth having.